The legacy job import planner no longer compiles. Its helper for building plan rows now takes its map-hash argument under a lower-case name. The legacy job write record has renamed its fields to the vocabulary the garage side uses: legacy number, visit date, party name, state group, amount net, VAT and total, payment status, and others. The planner still calls both with the old argument names, so the import build is broken. It needs to build against the current signatures and still carry every parsed value from the legacy job sheet into the same slot as before.

The planner works in two places. The planning loop rejects a legacy job row with OLD_ID_REQUIRED, DATE_INVALID or VEHICLE_NOT_IMPORTED. Otherwise it either reuses a prior map hit with refreshed warnings, or emits a CREATE / NEW_RECORD row. Every call to ImportPlanner.Row passes the job's hash through a named argument spelled MapHash. Further down, the builder reads the cells and returns a LegacyJobWrite. It fills that record entirely by named arguments: JobNo, JobDate, CustomerName, OdometerKm, OldStatusText, Lifecycle, StatusUnmapped, StatusLabel, InGarage, InvoiceNet/Vat/Total and BillingSettlement, plus fields whose names have not moved.

The cause is plain. The parameter on ImportPlanner.Row is now mapHash, and LegacyJobWrite's positional members have been renamed. C# binds named arguments by exact parameter name, so each old name is now a compile error, not a silent mismatch. Nothing in the planner's logic has to change. The reject order, the "a missing customer is a warning, not a reject" rule and the F4 rule of never re-editing human corrections all stay as they are.

I could switch these calls to positional arguments so a future rename can't break them. I'd rather not. LegacyJobWrite has a long list of parameters, many of them string? or decimal? sitting next to each other. Positional calls would let a reorder silently move a claim number into an LPO slot or a VAT amount into the net. Named arguments are the guard here, so I keep them and only respell them. For Row, mapHash stays named because it comes after optional parameters, and the warnings list is only passed on the CREATE row.

Most renames map one-to-one and keep the same source value. job_no goes to LegacyNo and the parsed date to VisitDate. customer_name goes to PartyName, still with the 200-character limit and the null-forgiving operator. odo goes to Odometer. The old status text, with "-" standing in for an empty value, goes to OldStatus, and lifecycle to StateGroup. label goes to DisplayStatus and inGarage to VehicleInGarage. The three invoice amounts go to AmountNet, AmountVat and AmountTotal, and billSt to PaymentStatus. InsurerName, ClaimNo, LpoNo, PoliceReport, AdvisorName, FuelText, Complaints, Recommendations, WorkSummary, OnHold, InvoiceNos, EstimatedAmount, ApprovedAmount, Lines and LinesTruncated keep their names and values. One pairing needs a closer look before I trust it. The local `unmapped`, the flag for a status the mapping didn't recognise, now lands in a slot called IsRepeatWork. I want to read the record's definition and its consumers to confirm that the slot really means what `unmapped` holds, and not just assume the rename is harmless.

Other callers of ImportPlanner.Row and other constructors of LegacyJobWrite will probably break the same way. The other entity planners and any tests that build LegacyJobWrite directly need the same sweep. The writer that consumes the record also needs a check that it reads the new member names.

Tests should pin down that a valid legacy job sheet still yields a CREATE row carrying the job hash. Each reject reason should still carry the hash too. The built LegacyJobWrite should hold the expected values in LegacyNo, VisitDate, PartyName, the amount fields and PaymentStatus. One case should cover an unrecognised old status and assert what ends up in the flag slot, so that whatever that pairing means is stated outright and not left implicit.